The test suite has two ways of putting a singleton manager (UI, Services, CustomerManager, ParttimeManager) into a scene, and they disagree. The wagon tests have a private helper that builds the object the way Init does with its prefab: named after the type, registered as the static instance, and kept across scene loads. The store tests set up UI by hand, with no DontDestroyOnLoad. I want a single shared way to do this, used by every test, so the setups match each other and match what the game does.

Right now WagonTests has a private static Install<T> helper. It makes a GameObject named after typeof(T).Name, adds the component, sets the type's static "instance" field through FieldBuild.Set, and calls DontDestroyOnLoad on it. The wagon tests use it for CustomerManager, ParttimeManager, UI and Services. StoreTests does its own version for UI: it creates a GameObject named "UI", adds the component, and sets the instance. It skips DontDestroyOnLoad. So a UI made in the store tests would probably be destroyed on a scene change, while the wagon one would survive. That difference comes only from the test setup and has nothing to do with the game code.

FieldBuild already holds the reflection helpers the tests use to build scenes, Set among them. So I'll move Install there as a public static method and have it call Set directly. I'll keep the comment that explains it mirrors Init's prefab instance. I could have made it a protected method on the GameTest base class instead, but FieldBuild is where the tests already go for "make the game object as the game would", and all the call sites already reference it.

What else has to change: every Install call in WagonTests becomes FieldBuild.Install, and the local helper goes away. StoreTests' two-line UI setup becomes one FieldBuild.Install<UI>() call, with its "m" and "data" Sets left as they are. One edge case is that the store UI now also survives scene loads; I should check that none of its tests rely on it being destroyed. No new test is needed, because the existing store and wagon tests still have to pass with the shared helper, which shows the behaviour is the same.